Several enemy and spawning scripts use misleading names for the objects they create at runtime. In BatAI, the clones made from the serialized warning and line prefabs are stored in fields named as if they were the prefabs themselves. Other scripts use the same "Prefab" suffix for spawned objects, and some use the awkward "Instant" instead. This makes it easy to confuse the asset reference with the live object, for example when deciding which one to destroy. The naming should consistently tell prefab references apart from spawned instances. Behaviour must stay exactly the same.

BatAI has two serialized prefab references, `warning` and `line`. In `Start` it clones each of them and keeps the clones in private fields called `warningPrefab` and `linePrefab`. Those fields are what `Update` destroys when the vampire is gone or the bat reaches its target. `UpdateWarningLine` scales and positions `linePrefab`, and `OnDestroy` cleans it up. So the field named "Prefab" is never the asset. It is always the scene object. Anyone reading `Destroy(linePrefab)` could reasonably worry that it destroys the asset reference. That confusion is the whole problem. There is no functional bug.

I'll rename the two fields to `warningInstance` and `lineInstance` and update every use. The alternative the code itself suggests is renaming the serialized fields to `warningPrefab`/`linePrefab` and giving the clones new names. I'm avoiding that because renaming a `[SerializeField]` field breaks the references already assigned in the inspector unless I add `FormerlySerializedAs`. Renaming only the private, non-serialized fields carries no serialization risk.

For consistency, the same pattern has to change elsewhere. In SkeletonAI, `linePrefab` becomes `lineInstance`, the `updateLinePrefab` flag becomes `updateLineInstance`, and the `UpdateLinePrefab` coroutine becomes `UpdateLineInstance`. That coroutine is started with a method reference, not a string, so the compiler will catch any call I miss. VampireAI's local `batPrefab` becomes `batInstance`. MapExpander, SpawnPoint and WeaponGenerator use "instant" locals, and those become "instance". Every one of these is private or local, so nothing outside the class should reference them. A project-wide search for the old names is still worth doing before I finish.

One edge case to keep intact: in BatAI, the branch for a missing vampire destroys only the warning clone. The line clone is still cleaned up by `OnDestroy`. That ordering should be preserved exactly. There is no new logic to test. The check is that the project compiles and that in play mode bats, skeleton lunges and vampire transformations still spawn and clear their warning and line objects. The prefab assignments in the inspector should also stay intact.